The polling code that picks up torrent paths or links left by another process keeps them in a local named `temp`, which tells a reader nothing. The name should say what the value holds, so the buffer-handling logic is easier to follow and maintain.

Every 100 ms the polling block reads `RegMethod.GetShareBuffer()` into `temp`. It treats null or empty as nothing to do. Otherwise it clears the buffer and queues UI work that may call `nas.Login(true)` and then `nas.AddTorrent(temp, null, true)`. The name `temp` hides that this string is the torrent path or link handed over by another process. That matters because it is captured by a queued delegate and used later. I am renaming it to `shareBuffer` to match the getter it comes from. That seems better than a narrower name like `torrentPath`, because the comments say the value can be either a path or a link.

The rename has to reach both uses: the null/empty check and the `AddTorrent` argument inside the lambda. A missed one would either fail to compile or silently bind to some other variable if one with that name exists in scope, so I will check for shadowing. Behaviour must stay identical, including the clear-before-queue ordering, so no new test is needed beyond confirming the build and the existing add-torrent path. The other cleanups in this same pass are cosmetic too, such as a stray region label.